When tiles are taller than they are wide, the rendered blocks of a TileGrid end up at the wrong vertical positions. Also, when the grid object is not at the origin, GetWorldX and GetWorldY disagree with where the tiles actually appear. Grid-to-world coordinates should match the rendered tiles in both cases.

When a block is placed, its vertical offset is currently scaled by tileDisplayWidth, not tileDisplayHeight. With square tiles this makes no difference. With non-square tiles, such as 64×128 from a 448×1024 texture in 7 columns and 8 rows, each block row lands too high. The fix is to use tileDisplayHeight for the Y offset, the same way GetWorldY already uses it. Separately, block placement starts from transform.position, but GetWorldX and GetWorldY return positions relative to the grid itself. That is only correct when the grid sits at the origin. I am adding the transform's x and y to those helpers, which is more self-contained than making every caller add the offset. GetGridX and GetGridY probably need to subtract the same offset so they stay inverses, and that still needs checking. I also need to check callers that may already add the transform position themselves, so it does not get counted twice.

A test should build a grid with tall tiles and a block size of 2. It should then assert that the second block child's y equals GetWorldY(3), because that block begins at row 3.